The ServerInfo constructors use confusing local names. The memory stream used for base64 deserialization is called "model", and the constructor's bool parameter "password" shadows the field of the same name, so the field is assigned through this.password. Rename both for readability, without changing behaviour.

The string constructor decodes base64 into bytes, wraps them in a MemoryStream named model, and deserializes a ServerInfo from it. "model" suggests a data object, not a stream, so I'll call it stream. GetServerName in the network manager has the same pattern and I'm renaming it there too, so both read alike. The other constructor takes a bool named password. The class also has a field password next to Password. The assignment therefore needs this.password and reads ambiguously. I'm naming the parameter passwordProtected, which says what the bool means and removes the shadowing.

These are local renames, so callers that pass arguments by position are unaffected. Any caller using a named argument password: would break, so I still need to search for one. The serialized field names don't change. A round-trip test through GetServerName and the string constructor should pin down that Name, Password, password, Map and GameMode survive unchanged.